Saving the station schedule settings overwrites data it should not touch. The edits for reg9029, reg9031, reg9033 and reg9035 rewrite every row in their table, so changing one station's day, time or interval changes all stations in all companies. The sequence-number update for reg9019 is limited to station and sequence but ignores the company, so two companies sharing a station code and sequence overwrite each other. Each save should change only the current company's row for the station being edited, leaving other stations and companies as they are.

The update branch for reg9019 builds a statement that sets numero_9019, modifi_por_9019 and fecha_mod_9019 where estacion_9019 and secuencia_9019 match. The other four updates, for reg9029, reg9031, reg9033 and reg9035, set station, day, time or interval, modifier and modification date, and stop there. They have no WHERE clause, so each one rewrites every row in its table with the values from the current entity. The reg9019 update is narrower, but it still has no company condition. The rest of the code carries the current company in MyCompania, and these tables have compania_* columns, so the intent is clearly per-company data.

The fix is to key every one of these updates on the company plus the station, and for reg9019 also on the sequence. All the statements use positional "?" placeholders. The names passed to AddWithValue are only labels; what counts is the order in which parameters are added. So for each statement I append "where compania_X = ? and estacion_X = ?" (for reg9019 the company condition goes before station and sequence) and add the matching parameters in exactly that position. For reg9019 that means inserting the company value between the date and the station. For the four schedule tables it means adding the company and then the station again after the date. The comments describing placeholder order need updating in step, because they are the only guard against misaligned bindings.

For the schedule tables, the station appears twice: once as a SET value and once in the WHERE. I give the second binding distinct names, @compania_w and @estacion_w. Duplicate names would probably be tolerated with positional binding, but distinct names make it obvious which value feeds the key. Both station bindings come from the same entity field. That means the SET on estacion_* effectively rewrites the key with its own value, and a station cannot be renamed through this path. I am leaving that as is, because the station is the record's identity here. Changing that would be a separate decision, not part of scoping the write.

I considered moving to named parameters. The provider appears to bind positionally, though, and the insert branches in the same methods follow the same pattern. Appending bindings at the right position is the smallest consistent change.

Some edge cases need care. If MyCompania is null, it binds as an empty string, matching how the other fields fall back with ?? "". The update then matches no row instead of every row, which is the right failure direction. An empty station behaves the same way. Whether the calling code decides update versus insert by checking existence with the same company-and-station key still needs a look. If that check ignores the company, an update could now silently affect zero rows when only another company's row exists. The non-key columns and the date formatting stay unchanged.

Tests should seed two companies that share a station code, plus a second station in the same company. Saving a schedule change for one company and station must change exactly that row, and leave the other company's row and the other station's row intact. For reg9019 the same setup applies with a shared station and sequence across companies. A check on the affected row count, one per save, would also catch any future placeholder misordering.